The scope settings form works, but it is hard to read. Every Leave handler for the tuning and filter boxes (Kvp, Kvi, Kpp, the AR low-pass and high-pass boxes), and the routine that sends the reversing move, stores the app culture in a local with an unclear name, `culturio`. The registry save and load code also routes the motion service and task ID through temporaries with equally unclear names. Maintainers want plain, self-explanatory names and no needless temporaries, so the code is easier to follow. Behaviour must stay exactly the same.

Today each box's Leave handler follows the same steps. It reads the culture with International.get_culture() into a local named `culturio`. It writes the raw box text to the drive with CfgOnlineScope.WriteTabTxtbox and the box's parameter number. Then it reparses the text with International.get_dnum using that culture, rounds it to four places and puts the result back in the box. The reversing routine uses the same local twice, in get_fnum calls for the positive and negative speeds. It uses it a third time further down, where the selected task number is turned into a double before PutValue4000(322, ...). The name `culturio` says nothing clear to a reader. The whole cleanup is about names.

I will rename the local to `culture` in every method that has it. I will keep one local per method rather than calling get_culture() inline at each use. In the reversing routine the value is read three times, so a single named local is still the clearest form there. For the simple handlers, keeping the same shape as the reversing routine keeps the pattern uniform. I also considered hoisting the culture into a field read once. I am not doing that, because each handler reads it fresh at the moment it runs. I have not checked whether the culture can change while the form is open, so keeping the per-call read avoids any change in behaviour.

The main risk in a rename like this is missing a use, or capturing a different symbol. The reversing routine is the one to be careful with. Its last use of the local sits deep inside nested branches, after the task-ID check that shows the "A task ID needs to be selected first!!!" message. That use must be renamed along with the ones in the try block. I also need to check that the class has no field, property or parameter already called `culture`. A same-named field would be shadowed silently, and code that meant the field could start reading the local. The compiler will flag any leftover `culturio`, so a clean build covers the first concern.

In the registry code in the other file, the motion service and task ID pass through the temporaries `teltalio_service` and `teltalio_id`. Those add nothing, so I will pass cmbMotionServiceType.Text and cmbTaskID.Text straight to SetValue. On load, I will assign the cast (string) GetValue results straight to the combo boxes. The key names "Scope_Motion_Service" and "Scope_TaskID" and the casts stay as they are. The load path therefore behaves the same when a value is missing or has the wrong type.

Nothing else should need to change. Comments that describe the write-then-reformat order, the four-place rounding, and the mirrored negative speed still hold as written. No behaviour depends on the local's name.

A test should pin down that behaviour is unchanged rather than check the names. For each Leave handler, it should check that the raw typed text goes out with the right parameter number before the reformat. It should then check that the box shows the value rounded to four places, for example 1.234567 becoming 1.2346. For the reversing routine, the test should check three things. Valid input gives a positive speed and its exact negative. A parse failure resets time and speed to their defaults together. The task number still reaches parameter 322. A round trip of save and load through the registry should bring back the same service and task ID text.